Feature-set tests leak state into each other. After a test that runs the issue report, the last point type is still a side shot, and later measure-feature tests pick it up. Each test should start from a clean last point type, whatever order the tests run in.

The shared test setup already resets a good deal of global state. It deletes points created during the run, replaces the design surface with a fresh `DesignSurface`, clears `GlobalData.bMoveBackToLastMeasureFeature` and calls `HostRun.FreshDevicesAndJob()`. It does not touch the saved last point type. The issue report sets a side shot at BaseMeasureFeature.20.cs:146, and the measure features read that value and show it. So a test that comes after the issue report sees a side shot it never asked for, and the result depends on test order.

I want to reset the value through the same path the product uses: `WorkflowManager.Instance.CreateWorkflowArgsQuickModifier(typeof(SaveObjectWorkflowArgs))` with `ResetParamValue` on `SaveObjectWorkflowArgs.LastPointType`. Writing a hard-coded value myself would guess at the default. I'll put it with the other resets and before `FreshDevicesAndJob`, in case that call reads the value, which still needs a look. The file needs usings for the Workflow and WorkflowArgs namespaces. A test should run the issue report and then check that a measure feature shows the default point type, not a side shot.